Writing a value to a monitoring point through the manager should behave like a real box: the point's value changes, and the history item that records that point stores the new value. Today a write does not appear to reach history, so recorded data cannot be checked against writes.

In the simulated cloud the tests run against, values probably only change when a test sends a control "value" event to a box, and a write through WriteValue seems to stop at the call itself. I want a write to go through the same path a box report does. The stored value of the point should change, subscribers should be notified, and every history item whose channel records that point should get a new entry. Another test will then use other.WriteValue in place of the control event, so the notification part has to work too. Which points each channel records still needs a look. Matching on the point's uid is probably safer than matching on its name.

The new test writes "1600" to point 2002 on Box. It then queries GetHistoryData2 for history item 6101 over a window from one second before the write to one second after it, with Limit 10. It expects exactly one record, with Name "speed" and Value "1600". So the write must create exactly one entry, its time must be taken at write time in UTC, and that item's existing seed data must not fall inside the window. Related to this, a box reporting a batch write has to raise MultiWriteResultChanged. MultiWriteDmonValueResultDto therefore gains RequestId, DmonId, Value and Result, so callers can tell which write each result belongs to.